Looking up a transponder tag is unreliable in two ways. A tag that several passes (przepustki) point at comes back once per pass, so single-tag lookups return null or throw even though only one tag matches. UUID lookups also miss tags whose stored tra_uuid has any upper-case letters, because only the search value is lower-cased. Each tag should appear exactly once in the results, still carrying a pass where one exists, and UUID matching should ignore the case of the stored value. The documentation comments should describe this behaviour.

The query in GetData left-joins t_przepustki on prz_idtranspondera = tra_id. That join multiplies a tag's row by the number of passes referencing it, and the comments already say so. The callers feel it directly. The single-result lookup returns list[0] only when list.Count == 1, so a tag with two passes comes back as null, the same as a missing tag. GetDataByCardAndUUID uses SingleOrDefault, so it throws. In both cases the "duplicates" are really one tag.

I want to keep the pass columns, because callers probably read them from the result. So I won't drop the join or make it DISTINCT: DISTINCT would still give one row per pass, since the pass columns differ. Grouping would mean rewriting the select list. The simplest fix that stays deterministic is to join only one pass per tag, the one with MIN(prz_id), through a correlated subquery in the ON clause. A tag with no passes gets NULL from the subquery and still appears, with empty pass fields, exactly as before. Which pass is picked is arbitrary but stable, and I'll say that in the comment. Any code that relied on seeing every pass through this method would lose that. That seems unlikely given how the results are consumed, but I should check callers of GetData before settling on it.

For UUIDs, the "UUID" and "NumerLubUUID" filters lower-case the parameter but compare it to tra_uuid as stored. The comment pushes the burden onto the stored data, and that rule evidently isn't enforced. Wrapping the column in lower() makes the comparison case-insensitive on both sides. In NumerLubUUID, tra_numer stays compared as given, since only the UUID part is meant to be case-folded. One side effect is that lower() on the column probably prevents a plain index on tra_uuid from being used. The table is likely small enough that this doesn't matter. A functional index could be added later if needed.

The comments on the single-result lookup and on GetDataByCardAndUUID need updating. The first now returns null only when no tag matches. The second throws only when more than one actual tag matches.

Tests should cover a tag with two passes: GetData returns one row carrying the lower-id pass, the single lookup returns that tag, and GetDataByCardAndUUID doesn't throw. A tag with no passes should still be returned. A tag stored with an upper-case UUID should be found by both the UUID and NumerLubUUID filters, searched with either case.